This class has accumulated confusing local and parameter names that slow down anyone reading it. In the elapsed-time formatter, a variable called "milliseconds" actually holds hundredths of a second. The out parameter of the wrong/timeout lookup is misspelled. The version check uses opaque names like versionTexts1 and indexA2. The queued-score send method uses an "UpdateHandle_" prefix while its siblings use "UpdateHandler_". There are also some throwaway temporaries. Names should say what the values are, with no change in behaviour, so that future fixes are easier to review.

Most of this is about names that mislead. The worst case is the elapsed-time formatter. It multiplies `elapsed` by 100, stores the result in `l_milliseconds`, derives hours, minutes and seconds from it, and then reduces it modulo 100 and prints it as the two-digit fraction. The comment above it already says the unit is hundredths, and the example 3725.5 s becomes 372550, shown as "01:02:05.50". Calling that value milliseconds invites someone to "fix" the divisors to 1000. I want it called `hundredths` so the name, the comment and the arithmetic agree. The divisions, the modulo and both format strings stay exactly as they are.

The minimum-version check has the same kind of problem. `versionTexts1` is split from `GameDataJSON_Data.data.min_app_version`. `versionTexts2` is split from `Instance.courseDataLoader.min_app_version`. The update panel opens when the first number is larger, so the first is the version the data requires and the second is probably the app's own. I'll name them `requiredVersion` and `appVersion`, and name the parsed parts `requiredMajor`/`appMajor` and `requiredMinor`/`appMinor`. The logic stays as it is: a length-equality guard, a major comparison, and a minor comparison only when the majors are equal. The comment already notes that `int.Parse` throws on non-numeric parts. I'm not changing that here, because this is a rename only.

The smaller items are mechanical. `rndQdata` becomes `quizData`. It holds the serialized quiz; nothing about it is random. The misspelled `wrondandtimeout` out parameter becomes `wrongAndTimeout`. In the leaderboard submission, `tim` becomes `time`. Two temporaries only existed to be returned or added once: the `remaining` TimeSpan in the course-start countdown and `deltaTime` in `Update`. Inlining them gives the same values. `Update` still adds `Time.deltaTime` to `PlayTime_playtime` every frame.

The one rename that reaches beyond this file is `UpdateHandle_SendActualData`. The other queue helpers, such as `UpdateHandler_Save`, use the "Handler" prefix, so this one should too. It is public static and called from `ServerDataSender` right before `UpdateHandler_Save`. That call site has to change along with the loop in this class that replays each queued `sendData`. I considered leaving an obsolete forwarding method under the old name. The callers are internal to the project, though, so a shim would just keep the inconsistency alive. I still need to search the whole project for the old name, including any string-based invocation, to make sure nothing else refers to it. For the out-parameter rename, I also need to check that no caller passes it as a named argument, since that would stop compiling.

For edge cases, nothing should behave differently. The formatter still omits the hours part when hours is zero. The version check still returns true and activates `updateVersion` under the same conditions. When the index is out of range, the wrong/timeout lookup still falls back to a fresh three-element array. Queuing a send still replaces any earlier entry for the same topic and marks it unsent.

A test should pin down the things a careless rename could disturb. The formatter should turn 3725.5 into "01:02:05.50" and a sub-hour value into the shorter minutes:seconds.hundredths form. The version check should return true when the required major is higher, and also when the majors match and the required minor is higher. It should not open the panel when the app's version is higher. Queuing two results for the same topic should leave a single unsent entry holding the second.